At startup the game reads the whole settings file before the campaign, performance mode and unit cap type tables exist. Finished games kept in the profiles name those types, so this early read can't resolve them properly. The player's saved language must still be used, and the settings should load only after those tables are ready.

Right now the first critical load calls GameSettings.LoadFromDisk() only to get this.GameSettings.Language for Language.Initialize. CampaignTypeData, PerformanceModeData and UnitCapScaleData are initialized after that. The comment says the settings are read again once those tables exist, so the first full parse is early and wasteful. During it, the profile entries for finished games try to look up types that aren't there yet. The catch-all only logs through LogWritten, so such a failure is easy to miss. I'd rather not reorder the calls, because the tables need the text set, and the text set needs the language from the settings file.

My plan is to read just the "Language:" line straight from the settings file, using the same path GameSettings builds from Configuration.GetLocalApplicationDataFolder() and FileAddendum. I'll drop the early LoadFromDisk and keep the later full load. When there is no file or no such line, the helper returns "". I still need to check that GetLanguageSetToUse falls back to a default for an empty string, and that GameSettings writes the key with exactly that prefix and no padding. Tests should cover three cases: a saved language is applied, a fresh install gets the default, and finished games in profiles come back with their campaign, performance and unit cap types intact.